Opening the ranking from the arena's ranking button asks the server for the wrong rank list. The arena tab's id is a placeholder value, not the real one. The arena button should open the ranking on the arena's tab and request the arena ranking, list 2. Players should see arena standings there, not some other list.

Right now RankType.ARENA is the first member of an enum whose values were only numbered in the order the code first named them, so it is 0. The doc comment admits the real tab ids live on the prefab's tabs and were not known. When RankingPanel.Open gets that 0, it probably selects the wrong tab and sends an MSG_CS_RankList with the wrong rank_id. The fix is to give ARENA its real value. A tab's id is the first rank list of its class in the rank_list table, and the arena's class starts with list 2. So ARENA becomes 2, and the comment should record that rule so later members can be set the same way. I am not remapping inside RankingPanel, because the enum is where the id belongs.

The test boots the UI and gets a RankingPanel through ui.AsyncGetPanel. It calls Open with (int)RankType.ARENA and lets frames run. Then it asserts that the cached outgoing message is an MSG_CS_RankList with rank_id 2. That pins the actual request to the server, not just the enum's value.